When receipts are saved, every line is linked to whatever product row comes back first, not to the product marked as the default receipt entry. Each line also gets today's date, not the date of the item it records. Receipts should use the active default receipt product and keep each item's own date. Otherwise reports and histories come out wrong.

At present the receipt-saving loop calls gBase.ReadDataRow on gApp._tblProducts with an empty filter. Which product comes back is therefore arbitrary: probably the first row in the table, whatever it is. Its KeyID and fields are copied onto every receipt line. When dataRow is null, nothing is saved and the summary reports zero, and that fallback should remain. The fix is to filter on Is_Default_Receipt_Entry = 'Yes' combined with mData.FILTER_ACTIVE. This way an inactive or deleted default product is skipped, and a missing default still ends in the existing zero result. I choose this over picking by name or KeyID because the flag already states the intent.

Item_Date is currently always DateTime.Today. I will read dataTable.Rows[num3]["Item_Date"] and use it when it is a DateTime. When it is DBNull or some other type, Today remains the fallback. Tests should cover three cases. First, only the flagged, active product is used. Second, with no default product nothing is saved and the summary reports zero. Third, a source row's date carries through, while a null date becomes today.